The video scaler COM interface, IVideoScaler, has methods named I, Z, AB, BB, CB and DB. Nobody can tell from a call site what they do. Reading or setting the output size, interpolation mode or zoom mode means checking the interface declaration each time. The methods should carry descriptive names so the scaler wrappers and the setup code can be read and maintained.

The property wrappers in this file fetch `this.Properties` as an `IVideoScaler` and call one method on it, then release the COM object. For the size property the getter calls `Z(out width, out height)` and builds a `System.Drawing.Size`, and the setter calls `I(value.Width, value.Height)`. The interpolation pair uses `BB`/`AB` and the zoom pair uses `DB`/`CB`. The interface declaration documents the behaviour. The size getter returns both values through out parameters, and a failure raises an exception. The interpolation and zoom getters are marked PreserveSig and return their values directly. I'll rename them to GetOutputSize/SetOutputSize, GetInterpolationMode/SetInterpolationMode and GetZoomMode/SetZoomMode.

COM dispatch goes by vtable slot, not by name. So renaming is safe as long as the declaration order, signatures and attributes such as PreserveSig stay as they are. I'll leave `EB` and anything after it alone. The interface and every caller have to change together. That means this file and the setup code that calls `GetScaler()` and then the three setters. I should search the project for any other callers of the old names, because the build will catch them only if they're compiled in. A test that sets each property and reads it back through the wrapper would confirm that behaviour is unchanged.